The Settings screen code carries small readability clutter. The game-mode and control-system toggles read the current setting into a local variable that is used exactly once, purely to compare it. The two methods that grey out and restore the sensitivity slider name their array of images with a vague generic name that says nothing about what it holds. This is a cleanup pass to make the file easier to read. It is part of a broader tidy-up across the UI scripts. No behaviour should change.

In onGamePlayModeChange the code fetches SaveData.Instance().GetGamePlayMode() into myGamePlayMode and then compares it once against MODE_CASUAL before setting MODE_PRO. The control-system toggle does the same with myControlSystem and TOUCH before setting TILT. Neither local is read again in the lines around it, so I can put the getter call directly in the if condition. The getter is still called exactly once per branch decision, so the order of calls into SaveData stays the same. I can't know from here whether the getters have side effects, but inlining doesn't change how often they run, so it doesn't matter. The else paths, including the rule that anything other than TOUCH (NONE too) switches to TOUCH, stay as they are.

The two slider methods each collect mySensitivitySlider.GetComponentsInChildren<Image>() into myComponentsList and loop over it to set a grey (0.3) or white (1.0) colour. That name hides what the list is. I'll rename it to sliderImages in both places. I'm keeping the variable rather than inlining the call into the foreach, because a named array reads better next to the comment about colouring the background, fill and handle. Each method declares its own copy, so the renames are local and independent.

Nothing outside this file depends on these locals. Since this is pure refactoring, no new test is needed. Toggling the mode and control system, and disabling and enabling the slider, should produce the same saved values and colours as before.